A tick HP damage buff with a small value never hurts a character on the server. At normal frame rates the per-frame share of the damage is below one HP, and it gets rounded to zero every frame, so HP never moves. Short frames have the same problem. The damage should wear HP down in fractional steps, so the total over time matches the buff's strength: for example, a VAL 10 tick should take 10 HP over about 0.6 seconds of frames.

In the TICK_HP_DMG branch of the buff handling, each frame's share is computed as `-effect.Value * Time.deltaTime / attackSpan` for VAL, or the `HPMax`-based equivalent for PER. That share then goes through `Math.Round(..., MidpointRounding.AwayFromZero)` and is cast to int before being added to `param.HP`. With VAL 10 at 60 frames a second, the share is 10 × (1/60) / 0.6, roughly 0.28, which rounds to 0. The damage is lost every frame, no matter how long the buff lasts. The rounding probably came from copying the MP branch. But `HP` is a float, so there is no reason to quantise. I'll drop the rounding and cast for both VAL and PER and add the exact amount. Other methods still add 0. I'll update the comment to say why. I'll leave the MP branch alone; whether MP has the same issue depends on its type and needs a separate look.

For the test, I want a `CharacterController` with a server endpoint in its context, HP 100, and one buff carrying a VAL 10 TICK_HP_DMG effect. The host answers `Time.deltaTime` with 1/60. After 36 calls to `OnNetworkUpdate`, HP should be 90 within a small float tolerance. This covers both the per-frame fraction and the accumulation, and it would fail under the old rounding because HP would stay at 100.